The warchief's teleport and summon smoke currently appears at his feet, because it spawns where his intro smoke does. It should wrap around his body instead. His intro should still show him rising out of smoke at his feet.

The scene builder makes one "SmokeRef" child of the warchief's model and leaves it at the model's origin. That is his feet. The same transform is wired into the intro as m_smokeRef, and probably also serves as the anchor for the teleport and summon smoke. So every puff sits on the ground. Moving the reference up to a local position of (0, 1, 0) makes the teleport and summon smoke surround him. But the intro shares that transform, so its smoke would move up as well, and he should rise out of smoke at floor level.

I could reset the position inside the intro code. A simpler route is to give the intro its own child of the model, IntroSmokeRef, left at the origin. "SmokeRef" keeps its name, and the other uses probably look it up through that path. A test should find "Boss/SmokeRef" and check that each TeleportSmoke(Clone) spawned during a summon sits at that transform's position.